On the player stats panel, only the NETWORTH line shows in the teal colour (0, 197, 177). The KILLS and WINS lines come out in a different colour. All three stat lines should look the same, so the panel reads as one consistent block.

Right now `SET_TEXT_COLOUR` is called once with 0, 197, 177, 255, and then three `GameGlobalDrawUIText` calls follow for NETWORTH, KILLS and WINS. Only the first line comes out teal. That suggests the text colour setting is used up by the next draw and then goes back to the default. So KILLS and WINS lose the colour, even though the code reads as if all three share it. I'll confirm this against how `GameGlobalDrawUIText` issues its native calls, but the behaviour fits one-shot text state.

The simplest fix is to call `SET_TEXT_COLOUR` again right before the KILLS draw and again before the WINS draw. Another way would be to give `GameGlobalDrawUIText` a colour parameter. That would touch every caller, though, and other callers probably rely on the current signature, so for now I'll keep the change local. The test should check that each of the three strings is recorded with Color.FromArgb(0, 197, 177), not only that it appears.